Each of the encrypted local stores (the trusted-time tracker, the station lease manager, the local operation store) carries its own copy of the one-time native SQLite provider setup. This is duplicated, and any new store could forget it. The setup should happen once, in the one place that actually opens encrypted connections.

Today TrustedTimeTracker holds a static Lazy<bool> named SqlCipherInitialized that calls SQLitePCL.Batteries_V2.Init(). Its constructor touches .Value before it validates its arguments. StationLeaseManager and LocalOperationStore repeat the same pattern word for word. The real requirement is only that Init runs before the first connection opens. Connections probably all go through EncryptedSqliteConnection.Open, so that class's static constructor is the natural home for it. The runtime runs a static constructor exactly once, before the class's first member is used, which gives the same once-per-process guarantee without a Lazy.

So I remove the field and the constructor call here and in the other two stores, and add the static constructor to EncryptedSqliteConnection. One side effect: construction no longer triggers Init. Init now happens on the first Open instead, which is still ahead of any connection. Before relying on that, I still need to check that no code path opens a SqliteConnection without going through that helper. A test should build a fresh tracker and confirm that opening its database works without any prior explicit Init.